When I click or tap where several selectable objects overlap along the camera ray, the selection manager sometimes picks one behind the object nearest the camera. The nearest selectable under the pointer should win every time, so picking is predictable regardless of scene setup.

For each active camera, the selection manager casts Physics.RaycastAll from the screen point, up to the camera's far clip plane and filtered by its culling mask. It then walks the hits, skipping any collider without an enabled syvelinSelectable. The problem is that RaycastAll makes no promise about the order of its results. Whichever selectable the loop reaches first is effectively what gets chosen, so that can be a farther object instead of the closest one.

The smallest fix is to store the hits in an array and sort it by RaycastHit.distance in ascending order before the loop, leaving the loop body alone. I would rather not switch to a single Physics.Raycast. That returns only the first collider, which could be a non-selectable that blocks a valid selectable behind it, and the current skip-and-continue behaviour avoids that. Ordering happens per camera, so cameras are still visited in their list order. A test should place two selectables on one ray, create them with the farther one first, and assert that the nearer one is selected.